The comments in the single-line device model's command and parameter registrations name values that do not match the code next to them. They mention a "Reset" operating mode, a "Cursor" output bit, a "WaitIgnitionOff" process state, an "Ignition" input flag, a plain "Motor" bit and an access level called "Ginsam". The code itself uses Automatic, PullUp, ProcessIgnition, IgnitionInput and Motor12V. Anyone checking when a mode command is enabled, or which outputs survive a mode change, is misled. The comments should describe exactly what the code does, with no change to behaviour.

Several mode commands are registered here, and each has a comment explaining its rule. SetAutomaticCommand writes SingleLineOperatingMode.Automatic into slot 0. It ANDs the output value with Led | PullUp and passes no availability predicate. SetManualCommand is available when the next process state is ProcessIgnition and the mode is Automatic, or when the mode is already Manual. SetSingleCycleCommand follows the same pattern. SetAutomaticFastCommand is gated on SingleLineInputStatus.IgnitionInput being set while the mode is Automatic, or on the mode already being AutomaticFast, and it uses AccessLevel.HYTest where the others use HYConstruction.

The comments around this code describe something else. They say Automatic mode is entered by writing "Reset", that the mask keeps "Led and Cursor", and that Manual is offered from "Reset" plus "WaitIgnitionOff". They speak of an "Ignition input flag" and give the mask example as "Motor | Lamp | Led". Someone debugging why SetManual is greyed out would look for a Reset mode and a WaitIgnitionOff state that these predicates never test. The cause is simple: the prose uses names that do not line up with the enum members used in the code. So the fix is to bring the comments in line with the identifiers, not the other way round. The predicates and masks are the real behaviour, and changing them to match the prose would change what operators can do.

I keep each comment's structure and meaning and swap only the wrong names. Reset becomes Automatic, Cursor becomes PullUp, WaitIgnitionOff becomes ProcessIgnition, the Ignition flag becomes IgnitionInput, and Motor becomes Motor12V, the bit MotorStateParameter tests. The AutomaticState comment should say the flag is true when the raw mode is Automatic, the same value SetAutomatic writes. I still need to confirm that against that parameter's converter. For ToggleMotor, I need to check that its XOR really uses Motor12V before the comment names that bit.

The MotorStateParameter comment is the one claim I cannot fix by reading the nearby code. It says the separate 12V and 24V items use AccessLevel.Ginsam. I have to look at how those items are registered. Rather than name a level I have not confirmed, I will say they follow OutputStateParameter's read level, and I will check that this is true before relying on it.

The edge cases are the rules the comments describe, and they should stay as written. SetManual masks nothing, because manual control works through the output bits. SetSingleCycle and SetAutomatic reduce the outputs to Led and PullUp. The "already in this mode" case keeps each command enabled so the mode can be written again. AutomaticFast's different access level stays as a remark, since HYTest differs from HYConstruction in the code. Other device models probably have the same kind of name drift, in their application-mode, test-cycle and pump-phase comments, and I will fix those in the same way.

Nothing executable changes, so the build and existing behaviour should be unaffected. A test should fix the behaviour the corrected comments now describe. SetAutomatic applied to Motor12V | Lamp | Led gives Led and sets the mode to Automatic. SetManual is available for Automatic plus ProcessIgnition and for Manual, and not for Automatic with another process state. SetAutomaticFast needs IgnitionInput together with Automatic, or the mode already AutomaticFast.